The object dump prints screen coordinates for sprite objects by calling the camera's world-to-screen conversion twice inline, in a separate branch from UI elements. The position should be converted once up front and printed by one shared path, with the dump output unchanged.

Today the description builder reads `go.transform.position` into `p`. It prints it directly for a `RectTransform`. Otherwise, when there is a camera and a `SpriteRenderer`, it calls `camera.WorldToScreenPoint(p)` twice, once for x and once for y, inside a second, nearly identical format string. That doubles the conversion and duplicates the formatting. It also leaves `p` in world space, so anything else that reads it probably gets inconsistent units. I would rather normalise `p` once: if the transform is not a `RectTransform` and a camera exists, replace `p` with its screen point. Then a single condition decides whether to print it.

The combined condition relies on `&&` binding tighter than `||`. That keeps the rule that UI elements always print, and world objects print only with a camera and a sprite. One edge case is a non-UI object without a sprite while a camera is present. Its `p` is converted but not printed, which is harmless here. Tests should pin the exact `@(x, y)` text for a UI element and for a sprite under a camera. They should also confirm that objects with neither get no position.